Objects the client stores in a distributed list or dictionary typed as object do not come back as the objects they were. A custom class such as a product, or a number, is read back wrongly because the value's serialization is not remembered. Reads should return the original objects. Entries pushed over RESP should still come back as raw bytes.

Right now the item-building method serializes the value through ValueSerializer.Serialize and receives the flag as an out parameter, but then throws that flag away. When FromItem reads the value back, it guesses the flag from T alone. For string, byte[] and object it uses ValueSerializer.BinaryFlag, and for anything else it uses 0. With T as object, a serialized RefProduct or an int is therefore deserialized as binary, and the caller probably gets raw bytes back instead of the object.

The fix is to store the flag on the CollectionItem, since the protobuf message gains a nullable flag field. FromItem then prefers item.flag and falls back to the type-based guess only when the flag is null, which is the case for values written over RESP. I don't change the fallback rule itself, because that would break RESP values.

A test should cover several things. First, a list of object holding a custom class, a string, an int and a byte array. Second, an RPUSH from RESP, which should read back as UTF-8 bytes. Third, a dictionary read both by indexer and by enumeration. I should probably also check the other places that build or copy CollectionItem, such as the server side, so the flag survives the round trip.